In four places the workflow code loads an entry mask by name and then adjusts each of its fields: it fills an empty TAG from the name, sets ARO to the target ARO, scales the X coordinates, and recomputes YE. The local variables there are misleading. The loaded ErfMaskeInfo is called `masks`, as if it were a collection, and each field in `Felder` is called `mask`. This makes the blocks hard to read and easy to misunderstand when maintaining them. Please make the naming match what the objects are, with no change in behaviour.

All four blocks follow the same pattern. They declare an ErfMaskeInfo, fill it through UAManagement.Archiv.ErfMaske.GetByName with the mask name, pConnection, true and 1, and check it for null. They then iterate over its Felder. Inside the loop, three of the blocks first set TAG to Name when TAG is null or whitespace, and the block near line 1081 does not. Every block assigns dat.ZIELARO to ARO, rescales XA and XE with the 1.2 factor and offset, rewrites YA with a factor of 1.0, and sets YE from FieldHelper.GetFieldYEFromType. Finally each block passes Felder to Feld.OrderByMaskPosition and stores the result in feldInfoArr.

The problem is purely one of naming. The variable `masks` holds a single mask object, not several. The loop variable `mask` is really one field (Feld) of that mask. So a line like "mask.XA" reads as if it changed the mask's geometry, when it changes one field's position. The plural also hides the fact that GetByName returns a single record through its out parameter.

I will rename the mask object to `pErfMaske`, which matches the ErfMaskeInfo type and the German naming used elsewhere, such as feldInfoArr and Felder. I will rename the loop variable to `feld`. I considered pulling the repeated loop into a shared helper, since the code clearly invites that. I am not doing it here because the blocks are not identical: one of them skips the TAG fallback. Merging them would either need a flag or would silently change that block's behaviour. Whether the missing fallback is intended is a separate question and still needs a look. A pure rename keeps this change easy to review and free of side effects.

The edge cases are about scope and naming clashes. Each rename is local to its block, so I need to check that no `feld` or `pErfMaske` already exists in the enclosing method scope. C# rejects a local that shadows another local in an enclosing scope. The `var` in the foreach loop still infers the field type from Felder, so the call to GetFieldYEFromType gets the same argument as before. The null check, the arithmetic and the order of assignments all stay exactly as they are. The arithmetic includes the odd-looking `* 1.0 - 0.0` on YA, and I leave it untouched on purpose.

Nothing outside these four blocks should need to change. The out parameter is positional, so GetByName's signature does not care what the local is called. The later uses in the unchanged code, such as the templateId lookup via WorkflowManagerBase, do not reference these variables. I will still search the methods for any leftover `masks` or `mask` identifiers that a partial rename could leave dangling. The compiler would catch those anyway.

For testing, the behaviour must be identical, so the existing tests around these workflow paths are the main safety net. A useful check for each entry point: given a mask whose fields have known XA, XE and YA values and a mix of empty and set TAG values, feldInfoArr should contain the same fields in the same order with the same coordinates. ARO should equal ZIELARO. The TAG fallback should apply only in the three blocks that had it before.